Post-processing filters added to the current scene through XenoFactory.Filter, such as depth of field or bloom, do not reliably change what the window shows, and clearing them does not reliably restore the plain frame. Filters should apply to the displayed frame and disappear cleanly once cleared.

Today the app keeps its own private `filters` list behind `Filters`, separate from the filter list the current scene owns. The factory probably adds to and clears the scene's list, so the app's list and the scene's can disagree. When the app's list is non-empty, the render path calls each filter's `PerformRender` with a texture that is always null, so a filter with `NeedsFrame` never gets a captured frame. I will make `Filters` read and write `XenoCore.CurrentScene.Filters`, and have the filtered path call `CurrentScene.RenderGraph()`, which probably already renders into the graph's target and chains the filters. That is better than fixing the loop here and duplicating what the scene does.

RenderGraph with filters needs `Target`, and the XenoGraph constructor does not create one, so the constructor has to create a `XenoRenderTarget`. Bloom's `Glow` must also be sized to the display to match its output. Render targets do not nest, so the example should leave out the graph view when the scene is filtered. A test should pin down three things. Depth of field tints the grey above the pyramid's apex and leaves its flat interior unchanged. Bloom only adds light. Clearing the filters gives back a frame byte-identical to the plain one.